Several app test classes each walk the same path from the Welcome screen: they begin a report, send the test GPS fix, go on to the photo step and optionally pick a picture. Each one spells out the taps and the coordinates itself, and they wait for the place's categories in different ways. That path should live on the shared test app driver, so every test reaches the photo or details step the same way and stays in step when the flow changes.

In this test class a private ToDetails(folder, withPicture) taps btnBegin, sends "gps 51.492273 -0.225623", asserts "== Photo" after btnNext, optionally taps btnChoosePicture and picks _app.Picture(folder), taps btnNext, then waits for "Choose the type of problem". Other test classes repeat parts of this inline. SaveForLater does the same path but instead polls Mvx.Resolve<IProgressReport>().AuthorityCategories before picking a picture. The video-report test stops at the photo step and checks "== Photo - Photos". Since _app is the shared driver, I am moving the path there: ToPhoto returns the photo screen, and ToDetails builds on it. Here the two callers become _app.ToDetails, and the private copy goes away.

I am moving it rather than making it a protected base method because these classes already share only _app, and Fix, Picture and WaitFor already live on it. One behaviour shifts in SaveForLater. It now creates the picture after the location step, not before, and it waits on the details screen text instead of the categories property. The waited text should appear only once the categories have loaded, but that needs a check. Also, the video test's ResetReport call is dropped along with its inline path. I still need to confirm that Home or the finally block resets the report. The existing test assertions on categories and the "Please choose a category." refusal should pin this down.